Removing a pin item, or a wire item, can misbehave when the remove action fires again before the previous removal has finished, because the removals run side by side. Removals should run one at a time so that each one completes cleanly before the next begins.

Right now RemovePinItemFlow builds its _AsynchronizeQueueSingleTask as a TaskAsynchronizer<IItem> with TaskLockOptions.UnlockedTask. The field name says it should queue tasks singly, but the option lets them run without a lock. A quick second trigger, such as a repeated click, can probably start a new removal while the last one is still changing the flow chart item, the tree view item and the UI controls. That could lead to a double removal or to state left half-updated. RemoveWireItemFlow has the same mismatch, so I fix both in the same way.

The fix is to build the asynchronizer with TaskLockOptions.QueueSingleTask. That choice matches the field's name, and the rest of the flow stays as it is. I still need to confirm how QueueSingleTask treats new requests while one is pending, whether it queues them or drops them. I also need to make sure no caller relies on removals overlapping. A test should fire two removals back to back and check that they never overlap, and that the result is the same as running them in order.